The render code for the download manager components is hard to read because every parameter value is wrapped in casts that do nothing, such as string literals cast to string and typed values cast to object. The queue view that renders each DownloadItem, and the item component with its start and cancel buttons, should pass the same values more plainly. What is rendered and how it behaves must stay exactly the same: the paper's class and elevation, each queued item, and the download-state callback. The aim is code that is easier to review and maintain without any change in behaviour.

In BuildRenderTree the MudPaper gets its Class as a string literal wrapped in a string cast, and its Elevation as TypeCheck<int>(2) wrapped in an object cast. Inside the foreach over DWQueue, each DownloadItemComp gets its Item and its OnFileDownloadStateChanged callback through TypeCheck, and both are again cast to object. The compile-time type check comes from RuntimeHelpers.TypeCheck, which makes sure the value matches DownloadItem or EventCallback<DownloadEventArgs>. The outer object cast adds nothing to that check. It only spells out the boxing that happens anyway when the value reaches AddComponentParameter.

My plan is to drop the outer casts and keep the TypeCheck calls, so the type guarantees stay. One thing to confirm first is that AddComponentParameter has no overload that a bare int, string or EventCallback would bind to more tightly than it binds to object. If such an overload exists, removing the cast could change which method runs. I believe the method takes only an object value, so the call should end up the same, but I will check this against the framework version the project uses before relying on it. I also keep the sequence numbers and the EventCallback.Factory.Create call with its Action<DownloadEventArgs> as they are, because changing either would change diffing or callback behaviour.

The sibling item component has the same kind of noise: the MudItem xs value, the paper's Class and Elevation, the icon path strings, the button classes, and the onclick callbacks built from startDownload. I am cleaning those up at the same time so the two components stay consistent. A test should render the queue with a few items and assert that each DownloadItemComp receives its Item, that a state change raised from an item still reaches OnFileDownloadStateChanged, and that the paper still gets elevation 2 and the same class string.